The check summary statistics table in Illstat (MainResult2) needs test coverage. For a filtered client, it should give one row holding the institution, exam number, a findings/advice summary grouped by department, and the chief and reviewing doctors. Without a test, regressions in this report go unnoticed.

Illstat.MainResult2 takes a flag, three string filters and an extra where-clause fragment, and returns a DataTable. I want a test that pins down the row for one seeded client. P07PersonalReportTests.Seed already builds a registered client with findings, so I reuse it. Afterwards I point zj_main_check.chushen_by at that client's id so the row resolves both doctor columns. I filter with " and reg_id = " + id so the table comes back with exactly one row, and Assert.Single over t.Rows.Cast<DataRow>() checks that. Cast needs System.Linq.

The test should check 体检机构 as "体检中心" and 体检号 as "B" plus the id, both of which follow from the seed. For 综述 I only check the start: a leading CRLF, then 内科 padded with sixteen spaces, then 血压偏高 and a space. Any advice text after that is left free, so formatting changes elsewhere don't break the test. 主检医生 and 审核医生 should both read 李医生. If the seed doesn't produce those names, the seed or the query needs a look.